Encrypted HTTP payloads break in two ways. Text containing non-ASCII characters fails to encrypt. Data encrypted in one call does not decrypt correctly in another. The encrypt and decrypt helpers need to round-trip any UTF-8 string reliably and stay interoperable with the other side.

EncryptAes pads the input with spaces until `input.Length % 16` is zero, then encrypts with `PaddingMode.None`. `Length` counts UTF-16 chars, not encoded bytes. A character that takes more than one byte in UTF-8 can leave the byte array off a block boundary, and the transform rejects it. I'll switch the loop condition to `Encoding.UTF8.GetByteCount(input)`. A space is always one byte, so each added space moves the count by exactly one and the loop still terminates. This assumes the input is actually encoded as UTF-8 further down; I still need to check that.

Both helpers also pass `myAes.IV` to the transform, and that is a fresh random value for each `Aes` instance. Encrypt and decrypt build separate instances, so their IVs never match and the decrypted output is wrong. Instead of sending the IV along with the ciphertext, which would change the wire format, I'll use the same all-zero 16-byte IV in both places. The counterpart probably expects this too, and I need to confirm that.

Tests should round-trip a string containing multi-byte characters, and should check that separately created encrypt and decrypt calls agree.